When Akira is hit while doing its crouch attack, it never crouch-attacks again. Once it has recovered and the attack has recharged, it should use the crouch attack as usual. Today an interrupted crouch attack leaves the enemy without that move for the rest of the fight.

ActionCrouchAttack's interrupt handler clears invincibility and disables the first melee box's collider, but it never calls base.ActionInterrupted(). The base Action class probably does the shared bookkeeping there, such as marking the action inactive and starting its recharge timer. If that is skipped, CheckToExecute probably keeps refusing the action forever. My fix is to call the base method at the end of the override. I would rather not copy the recharge logic into the subclass, because that could drift from the base class. Other Action subclasses with overrides probably need the same check, but that is beyond this fix.

The test loads enemy_melee.txt and disables ActionHeavyCounter and ActionInvis so they can't replace the attack. It presses LeftArrow to land the hit. Then it checks that EnemyLite.currentState reads Damaged, and that about 120 frames later SwfexPlayer.currentLabel is CrouchAttack again.